The binary encoder for the 2D part of composite barcodes gives wrong bit strings in several cases. Its static working data is shared, so concurrent encodes interfere. Some data that uses the FNC1-driven method switch repeats part of the input in the remainder. The fallback paths omit a leading bit. The encoder stays in ISO mode after an FNC1. Encoding should be correct and repeatable, including when several threads encode at once.

`currentData` is a plain static that each call overwrites. Two threads encoding at the same time read each other's data partway through. Marking it `[ThreadStatic]` keeps the simple field-based design while giving each thread its own copy. Passing the string through every helper would be a larger rewrite. I need to check that every call sets `currentData` before it reads it, because a thread-static starts out null on each new thread. The class summary also needs to say it is per-thread.

In the method-selection branches (cases 1 and 2), `AppendSuffix` copies `currentData` from index `p`. When `pendingFNC1Switch4` or `pendingFNC1Switch5` is set, the leading characters have already been consumed into the header, so the suffix has to start 2 or 4 characters further on. Otherwise those characters are encoded twice. In the two fallback `else` branches, `currentData` is appended with no method bit at all. The other paths do write one, so I append a '0' to `bit`. In the ISO loop, after an FNC1 is encoded the mode is never changed, and the next characters are encoded in the wrong mode. Setting `mode = 1` switches back to numeric, which the added comment documents.

Tests should pin down the full bit string for inputs that hit each FNC1 switch flag, for input that reaches each fallback branch, and for ISO data followed by an FNC1 and then digits. A parallel test should confirm that results match the single-threaded output.